The live status for a project in an environment is wrong in two ways. Resources that the Kubernetes monitor agent reports over gRPC never appear under their machine, so a monitored target that is rolling out shows nothing and does not lift the overall status. Argo CD apps are flagged as Git-drifted when their Git comparison fails, and not when they have really drifted out of sync. Live status should show the agent's resources on their machine and flag only real Git drift.

In GetLiveStatusRequestHandler, the machine mapping splits applied and child resources by ResourceSourceType and keeps only those marked Kubernetes as "Kubernetes monitored". Resources that arrive from the agent's gRPC report are probably stamped with the source type KubernetesMonitor, so the filter drops all of them. The machine then gets no resources from LiveStatusResourceMapper.MapLiveStatusForMachines. Changing both filters to KubernetesMonitor fixes this. I'm not renaming the enum or widening the filter to accept both values, because the "Kubernetes monitored" collections should hold exactly what the monitor reported.

GetArgoCDAppsWithGitDrift has a separate problem. It treats git states with code UnableToCompareToGit as drift candidates. A failed comparison is not drift: we simply don't know. OutOfSync is the code that means the Git state has moved on. I'll switch the predicate to OutOfSync and keep the rest of the filter as it is, including the second Where that checks the looked-up app's sync status. The doc comment and the inline comment need to describe drifted state instead of "could not compare". An empty lookup still yields an empty set.

For the test, an agent's gRPC report on a live deployment should produce a single machine status for that machine with status Progressing. It should carry one resource whose name, health, message, and KubernetesMonitor source type match what the agent sent. The summary should be Progressing and there should be no Argo CD instance statuses. A SummaryOnly request should return no machine statuses.